The triple-arrow shot loads three arrows whenever any arrows remain, so with one or two left it still loads a full volley and the count drops below zero. Loading should take three arrows only when at least three are available. A mouse release should also fire only a loaded volley.

In TripleArrow the load path checks `arrows > 0`, but each load consumes three arrows. The count is checked only once, so a count of 1 or 2 passes, three arrows are set up at roughly -5, 0 and +5 degrees, and the count goes negative. The fix is to require `arrows >= 3` before loading. I am not splitting the volley to fire whatever is left, because the three-arrow spread depends on exactly three arrows. With one or two remaining, nothing loads.

Once loading can fail, the release handler cannot rely on `arrowPrepared` alone. A drag could prepare with nothing loaded, or a release could come before the next load. So firing also needs `!arrowShot`. SingleArrow gets the same guard so the two behave alike. Tests should check that counts of 1 and 2 load nothing and never go below zero, that a count of 3 loads once and leaves zero, and that releasing without a load plays no release sound and fires nothing.